In the calculation note, the span reinforcement area for welded-mesh (TS, type 1) spans is printed in m²/ml instead of cm²/ml. The unit label says cm²/ml, and HA spans are already converted, so the TS figures show up as near-zero values. They should read correctly in cm²/ml.

In the note's span reinforcement table, type 2 (continuous layer) computes LitInf(i).Aire() * 10000 / Ly, which turns m² into cm² per metre. Type 1 (straight-section mesh) writes aci.As_long(TS_trav(i).indTS) directly, with the same "#0.00" format. As_long is probably stored in m²/ml, because it is multiplied by σsd for anchorage forces. Printed raw it rounds to 0.00 under a cm²/ml header. I scale by 10000 at the formatting point and leave As_long unchanged, since the anchorage and force calculations rely on its SI units.

The same raw As_long and As_trans writes sit in the other note routines: anchorage tables, top/bottom supports and the FE(i) < 0 branches. All of them need the same ×10000 so that no TS figure is left in m². I don't divide by Ly here, because the mesh value is already per metre.

A test should build a heavy TS slab with two span layers. It should then check that the note's As1 cell holds As_long * 10000 formatted "#0.00".